In the OverlappedBars example window, the method that sets up the chart is named as if it fills in sample data. It actually only sets up series mappings. The misleading name makes the example harder to follow for people learning from it. The method should get a name that matches what it does, and behavior should stay the same.

The Window1 constructor calls InitializeComponent and then FillSampleChartData. After that it builds a List<User> with entries such as "Bob", 20, 37 and assigns an items source to RadChart1.ItemsSource. So the data is filled in the constructor. FillSampleChartData itself creates SeriesMapping objects with a StackedBarSeriesDefinition in "Stack 1", a LegendLabel of "Sub", and ItemMappings that map YValue to the "Sub" field. Its name promises data, but it only configures how data maps to series. I'll rename it AddSeriesMappings.

The method is private, so only the constructor call needs updating within this file. I'll check that nothing else, such as XAML or other code, refers to the old name, though probably nothing does. I'm keeping the call in the same place, before ItemsSource is set, so the mappings exist before data binding happens. Behavior does not change. A test only needs to confirm that the chart still renders the same stacked bars and legend.